The two health-bar scripts, Hp2 and HP, carry clutter. Each has a field, imsi, that is written but never read, and each repeats explicit float casts on every health-ratio calculation. I want both scripts cleaned up so they are easier to read, with the bars behaving exactly as they do now.

In Hp2, Start sets hpbar1.value to curHP over maxHp. HandleHp1 subtracts 20, stores the same ratio in imsi, assigns it to the slider, and then runs a Mathf.Lerp toward that same ratio. Nothing ever reads imsi, so it can go. The casts add nothing: curHP is already a float, so the division is floating-point whether maxHp is a float or an int. Dropping the casts cannot turn it into integer division. The HP script has the identical pattern around hpbar and HandleHp, and I'll clean it the same way so the two stay in step.

The rewrite is purely textual. The slider values stay the same: 1.0 at start, then 0.8, 0.6 and so on to 0 after five hits. The Lerp call keeps its arguments and its position, so whatever it does or fails to do is unchanged. Whether it does anything useful deserves its own look. A play-mode test should check the starting value and the value after each hit in both scripts.